The test file's using block imports several namespaces that its code no longer references. They add compiler and IDE "unnecessary using" warnings and make the file's real dependencies harder to see. Only the directives the tests actually use should remain.

The test file pulls in Sellaro.DeadliestCatch namespaces for systems of measurement, crab, gameplay equipment, presenters, systems, entities and UI windows. Alongside these it imports what it probably does use: System.Linq, GameData.Equipment, Gameplay, CrabsSorting, Interaction, Ship, UnityEngine and Xunit. The extra imports are probably left over from earlier test code that was moved or deleted. They do nothing at runtime, but they trigger unused-using diagnostics and suggest dependencies on presenters and UI that the tests don't have.

I'll delete only the directives the IDE reports as unused, not reorganise or re-sort the whole block. That keeps the edit small and easy to review. The risk is an extension method or type that resolves only through one of these namespaces, so I need to confirm the file still compiles, ideally with the analyzer clean. Nothing else should change, and no new test is needed. The existing tests passing unchanged is the check.